Tidy the page and font classes in PdfToVector. They carry redundant temporaries that are assigned only to be returned on the next line, an unused local in the properties loop, an unneeded cast, and a misspelled variable name. Nothing should change in behaviour. The goal is code that reads cleanly and that later changes can be made to with less noise.

The MediaBox and CropBox getters each store the result of Dictionary.GetValue(...).ToRectangle in a local and then return it on the next line. For CropBox, the "?? MediaBox" fallback is part of the same expression, so returning the expression directly gives the same result, including when there is no /CropBox entry. In the loop over m_Resources' "/Properties" dictionary, the local `key` is assigned from pair.Key and never used. I'll drop it. Only pair.ObjValue matters there, so the rule that only PdfRef values are resolved stays as it is.

The font class has the same kind of clutter in GetWidths, in the token extraction helper and in OctalToDecimal's "octalLenght", so I'm cleaning those up in the same pass. The (Int32) cast on `from` should probably be dropped as redundant. I still need to confirm that `from` is already an int and that nothing converts implicitly there. These are all refactors, so I don't plan a new test. Existing rendering tests should produce identical output, especially for pages with and without a /CropBox.